The headless player opens the menu scene, but that scene is nearly empty. It has only tactics and input, so no menu screens come up and nothing happens when the menus sit idle. The match scene is also registered without an index, and a match has nowhere to go when it ends. The menus should work as in the game: the main screen opens, the other menu scenes a match can return to can be loaded by name, and after a while idle the attract mode plays a computer match to full time and comes back to the main menu. A live match should also run at a sensible number of steps per frame.

Right now Register sets up Boot at 0 and Menu at 1, and it registers the match scene at -1 under MatchStarter.matchScene. Menu only adds tactics and a UInput object. So a match that finishes and tries to go back to a menu scene by name ("MainScreen", "Tutorial", "EuroCupFinals") finds no such scene. The menu scene also has no screen manager, audio, dialog box, or anything that starts the attract match. I want Menu to take the screen it opens first. Then one builder serves three registered scenes: MainScreen at index 1, Tutorial at 3, EuroCupFinals at 4. Each of them builds the same objects and only passes a different ScreenID. The match gets a real index, 2.

The menu builder has to add InitGame, the tactics, UInput, an AudioManager, the MenuScreenManager with firstScreen set, a DialogBox, and a Reloader with startMatch true and a time. MenuScreenManager calls AudioManager._.StepUpdate on every Update, so the AudioManager must exist in the scene. On Start it deserialises the settings file, which means the file needs values the menus can use. I'll run AudioManager and DialogBox through Blank the way other objects in this file are. I'm setting the attract delay at 30 seconds and making it a named constant so tests and readers can find it. I could give each scene its own hand-written builder, but they would all be the same except for the screen, so a lambda per registration is simpler.

The pacing issue sits in WriteDefaultConfiguration. It writes GameConfiguration.Init's defaults unchanged. At play speed 1, Global probably paces steps by the wall clock, as it would with vsync. This player runs frames without waiting, so a live match would go at the wrong pace. I'll set playSpeed to a fixed 2 steps per frame in the written defaults instead of changing GameConfiguration's own defaults, since the game itself should keep its own behaviour. The comment there needs updating to say the play speed is the one exception to the defaults.

For tests: boot the host and let it idle, and it should reach the match scene. With the match's playSpeed raised it should then come back to MainScreen. The HUD log should show kick-off, half-time and full-time in that order, and the full-time line should agree with the referee's score. I also want to print the frame in the scene-loaded log line so the timing of the attract mode shows up in traces.